The bond calculator throws an exception for some bonds when it estimates offer dates. This happens when the previous offer's nearest coupon has no begin date, or when no estimated coupon period covers the offer date. It should stop failing: return no estimate in the first case and still produce a sensible date in the second.

Right now the method takes the last pair from offersInCoupons and computes gap by calling .Value on previousOffer.nearestCoupon.begin with no check. When that begin date is null, this throws. Further down, FirstOrDefault over estimatedCouponPeriods can find no period containing offerDate. It then yields a default tuple, and offerDate gets shifted from a DateTime.MinValue begin, which produces a nonsense date. Since the method already returns a nullable DateTime, the most honest answer for a missing begin is to return null early rather than guess a gap.

For the no-match case I detect the default tuple by checking whether estimatedCoupon.end equals default(DateTime). In that case I advance from the current offerDate by yearsInCoupon instead of from the coupon begin, so the loop keeps moving forward. The callers of this method probably need a look to confirm they handle null. Tests should cover a null begin returning null, and an offer date outside every estimated period still advancing by the expected years.